When the one-day roulette group table loads, each item's type number, value and duration are read without saying which record they belong to. The item entries should come from the current record, so every roulette group gets its own items and not data from some other row.

Inside the item loop, the code builds a key for each item by formatting KeyItemTypeNumber, KeyItemValue and KeyItemDurationTime with itemNoWk, which is ItemNoStart + itemNo. It then calls rowAccesser.GetInt and GetFloat with only that key and a default of 0. The loop sits inside per-record parsing, and recordNo is in scope there, but these reads never pass it. So the accessor has to fall back on whatever row it treats as default, and the item data is probably not tied to the record being built. The fix is to pass recordNo as the first argument to all three calls, which is probably how other fields in this table are read. I still need to confirm the row accessor has an overload that takes a record number first, and that it returns the same defaults.

The 0 defaults and the per-item ItemInfo construction stay as they are. A test should load a table with two or more records whose item values differ. It should check that each record's itemInfoList holds that record's own id, itemValue and durationMinite, and that a missing column still gives 0.